The project profit query (form 1001107) misreports labour. For a project with a 6‑hour work log at 50 (amount 300), the wages column shows 350 instead of 300, and the profit comes out at 14800 when it should be 15200. Income is 20000, material 3000, other costs 1500. Wages appear to be inflated by an extra field, and they also seem to be taken off profit twice. The wages, the total costs and the profit should match the logged amounts, both on the Enter‑key path and when the list is filtered by project number.

The query builds #Temp and then patches in labour from SSGZRZEntry. It sums FEGZYS+FEJBSJ into FHZGZSJ for hours, and sums FESX+FEAmount as the wage. That wage goes into FHGZ and is also added onto FHXMZFY. Then FHXMSYKS is set to FHSRZE-FHXMZFY-FHGZ. So there are two faults. First, FESX is summed into the wage. In the P001 fixture it adds 50 over the 300 amount, and it is probably the hourly rate rather than money paid. Second, FHXMZFY already carries the wages, so subtracting FHGZ again charges the wages twice. With income 20000, costs 4850 and wages 350, that gives 14800.

The fix is to sum only FEAmount for the wage and to compute profit as FHSRZE-FHXMZFY. I'll add a comment that FHXMZFY already holds the wages. I could instead leave profit as it is and stop adding the wages into FHXMZFY. But then the total‑cost column would leave out labour, and users read it as the project's full cost, so I keep the wages inside it. Projects with no log entries stay as they are: the comment in the query says they keep their zero wage columns, and the isnull on FEAmount covers the join.

The existing Enter‑key test hard‑codes 350, 4850 and 14800, and its comment describes the wage as FESX+FEAmount. Those values encode the bug, so they have to become 300, 4800 and 15200. The filter test checks P002, and the only thing it checks is the project number. It never looks at the money columns, so it would not have caught this. I'll move it to P001, log 6 hours at 50 first, and check the figures on the filtered dataset too. That way the filter path gets the same numbers as the grid path.

To avoid two copies of the seven expected values drifting apart, I'll keep one shared array of P001's figures with a comment explaining each number. A small helper will read the seven columns by name through a cell accessor. Then one test can read grid cells and the other DataRow fields. The tests should pin income, material, other costs, hours, wages, total costs and profit together. That way both the inflated wage and the double deduction are caught.